When a schedule thumbnail is removed from the schedules control, two things go wrong. First, anything subscribed to the selection-changed notification is not told, so the rest of the UI keeps showing a selection that no longer matches the remaining schedules. Second, if the thumbnail was removed while the mouse was over it, its mouse-leave still fires afterwards, and the handler looks up a button that is no longer in the internal lists, which can crash. Removing a schedule should keep listeners in sync and never throw.

Each of the four removal paths ends the same way. It removes the entry from schedulesData, calls selectUsedDaysInSelection and disableOrEnableSchedulesButtonsUse, then setLocationsForSchedules. None of them raises SelectedSchedulesChanged. Removing a schedule can change which schedules count as selected, so subscribers end up stale. I'll raise the event in each branch, after the selection and enable state are recomputed and before relayout, with the same null check used elsewhere. A shared helper would also work. But the four branches are already written out in parallel, so adding one line to each keeps them matching and doesn't reshape code I'm not otherwise touching.

The crash comes from scheduleButtons_MouseLeave. It calls getIndexOfButton on the sender's Name and then reads isScheduleUsed[number] without checking the result. When the button under the cursor has just been removed, the leave still arrives, the lookup probably returns -1, and the array access goes out of range. I'll move the lookup ahead of the disabledLeaveEvent check and only act when the index is zero or more. A removed button then does nothing, which is fine because it is gone. The doc comment should say this so the guard doesn't look redundant. I should also confirm that getIndexOfButton really returns a negative value when nothing matches, not some other sentinel.

Tests should check three things. SelectedSchedulesChanged fires once for each removal path. It fires after schedulesData and the selection have been updated, so handlers see the new state. A mouse-leave on a removed button neither throws nor changes any colors.